The method that builds the summary rows (graphics card, CPU, RAM, monitor, gear) from the scan result has its entire body after the null check wrapped in a stray pair of braces. It opens no condition, loop or using statement. Readers keep looking for the `if` that the block belongs to, and the extra indentation hides what the method actually does. Please flatten it so the body reads as plain sequential code. The rows produced, their order, labels and formatting must stay exactly as they are. This is a readability cleanup only.

Today the method starts with an empty `rows` list and takes `_result` into `r`. If `r` is null it returns the empty list. Everything after that sits inside a bare brace block. That block picks a GPU, preferring the first adapter that is not `Integrated` and falling back to the first one. It formats VRAM in GB only when `VramMB` is at least 1024. It strips the "N-Core Processor" tail from the CPU name, adds a RAM row when `TotalGB` is above zero, picks the primary display or the first one, and joins peripheral names. After the block, the method returns `rows`.

The bare block does nothing at runtime. In C# an unattached block only introduces a scope, so its only effects are to limit where `gs`, `gpu`, `rm`, `ds`, `d` and `names` are visible and to push every line one level deeper. Visually it looks like the body of a missing conditional. That is the confusion to remove: someone reading the method could reasonably wonder whether a guard was deleted or whether some of this is meant to run only some of the time.

I'll delete the braces and dedent the contents to method level, leaving every statement and its order alone. The RAM block keeps its own braces because it belongs to the `if (r.Ram != null && r.Ram.TotalGB > 0)` condition. The comments about preferring a dedicated card and trimming the core-count suffix stay with their lines. I considered splitting the method into one small helper per row. That would also address the readability complaint, but it is a larger change than the problem calls for. It would also spread the row ordering across several methods. The flat version keeps the order obvious from top to bottom.

The one thing that can go wrong when a scope is removed is a name collision. Once the locals move to method scope, they must not clash with anything else declared there. The only other locals are `rows` and `r`, and after the former block there is just `return rows;`, so `gs`, `gpu`, `rm`, `ds`, `d` and `names` stay unique. `rm` is still declared inside the RAM `if` block, so its scope barely changes. The early `return rows` for a null result still comes first, so nothing dereferences `r` when it is null.

Nothing outside the method should need to change, since its signature and return value are untouched. Callers probably render these rows as label/value pairs, and they will see identical data. I'll look over the surrounding methods in case the same stray-block pattern appears nearby, but that is out of scope unless it is the same copy.

A test should pin down that the output is unchanged. With a null result, the list should be empty. With a dedicated plus an integrated GPU, the dedicated card should be chosen and show "· N GB" only when VRAM is at least 1024 MB. With only an integrated GPU, that one should appear. A CPU name like "AMD Ryzen 7 5700X 8-Core Processor" should become "AMD Ryzen 7 5700X". RAM with zero `TotalGB` should add no row. With no primary display, the first display should be used. Peripherals that are receivers should read as brand plus "wireless receiver", and empty names should be dropped. Checking row order and labels in both languages would catch any accidental reordering.